The glyph star-up request code in GlyphService is hard to read because its local variables have meaningless numbered names such as jSONNode, jSONNode2, jSONNode3, userGlyph2 and userGlyph3. When someone changes how upgrade costs or glyph cost ids are sent, or how the upgraded glyph from the response is handled, they first have to work out which node is the cost array, which is one cost entry, and which holds the consumed glyph ids. The locals should get descriptive names, with no change to the request payload, the response handling or the callbacks.

The star-up method builds a hashtable with glyph_id and target_star, which is the current star plus one. It then builds a JSON array from GlyphHelper.StarUPCost. Each entry is an object with asset_type (the enum cast to int, as a string), asset_id and value, and the array goes in under "cost". A second array collects the ids of glyphCosts and goes in under "glyph_cost_id_list". The request is posted to APIPath.StarUpGlyph. In the response callback, and again in the modified-data handler, a UserGlyph is built from the "glyph" node, stored through InfoManagerOf<UserGlyph>.instance.AddOrUpdate, and passed to onUpdate with true or to onModified with false.

The trouble is only in the names. jSONNode, jSONNode2 and jSONNode3 tell the reader nothing about what each node holds. userGlyph2 and userGlyph3 suggest some link to the userGlyph parameter when they are really new objects parsed from server data. I plan to rename them costArray, costNode, glyphCostIdArray and upgradedGlyph. Each name says what the value is, and the first three line up with the keys they are stored under.

I am doing a rename only. I could also pull the cost serialization into a helper, or drop the redundant glyphCosts.Count > 0 guard around the loop, but either would change the structure and make the change harder to check as behaviour-neutral, so I leave both alone. I also keep the Parse("[]") and Parse("{}") style as it is.

Scoping needs some care. Using upgradedGlyph in both the response delegate and the modified-data handler is fine as long as the two are separate lambda scopes with no shared outer local of that name. The compiler will flag any clash with an enclosing local, and userGlyph itself stays untouched. Every use of each renamed variable has to be updated, including the onUpdate and onModified calls. Since these are all method locals, nothing outside the file should be affected.

Behaviour should stay exactly the same, so any test should check that the request body is unchanged. That means the same glyph_id and target_star, a cost array whose entries have asset_type, asset_id and value in the same formats, and glyph_cost_id_list holding the same ids in the same order, including an empty array when glyphCosts is empty. On the response side, a "glyph" node should still update the info manager and call onUpdate with true, or onModified with false when onModified is not null.